In CreepManager, local variables that hold a mob's entity are called `ngin`, an unclear name that makes the healing, spawning and leader-following code harder to read than it needs to be. Other components are being cleaned up in the same way, so these locals should get a plain, descriptive name that says what they hold. Behaviour must stay exactly the same: healing per second, spawning buildings or characters, and setting the follow-leader stance.

CreepManager uses `ngin` as the local name in three places. In the per-second heal loop it holds `mob.Entity`, which is checked with `EntityUtils.IsValid` and then used to get the `HealthComponent`. In the spawn path it holds the result of `SpawnBuilding` or `SpawnCharacter`, chosen by `mob.isBuilding`, and is then assigned back to `mob.Entity`. In the `shouldFollowLeader` branch it is used to check for and get the `StanceComponent` before calling `SetStance(StanceType.FollowTeamLeader)`. The name says nothing about the value. Since every one of these values is an entity, I'm renaming them to `entity`, which matches the `Entity` property they come from or are stored into.

This is a rename of locals only. None of them escapes its method, so nothing outside this file has to change, and the conditions, component lookups and spawn arguments stay the same. I do need to check that no `entity` field or parameter already exists in any of these scopes, because shadowing it would quietly change which value is used. I could also drop the locals and write `mob.Entity` inline, but keeping one named local makes the spawn assignment and the repeated component lookups easier to follow. No behaviour changes, so no new test is needed beyond the project still compiling and the existing creep heal and spawn behaviour still working.